On Mono, the invoice print dialog does not work properly. The preview stays blank, or it is not drawn once the document has been assigned. Printing from it can also fail to reach the printer. The dialog should render the invoice preview reliably after it opens, and "Drucken" should send the job to the selected printer. It should behave the same way it does on .NET.

Right now ShowDialog starts a background thread. The thread sleeps one second so the opening animation can finish. It then sets ppcViewer.Document, points the document's PrinterSettings at the dialog's printerSettings, and hands the same document to printDialog. All of that runs on the worker thread, even though the preview control belongs to the UI thread. .NET happens to tolerate this, and its Document setter redraws the preview. Mono does not redraw when Document is assigned, and touching the control off-thread there is unreliable. I'll keep the delay, because it is there for the animation. After the sleep, the worker marshals the assignments onto the UI thread with Invoke and a MethodInvoker. Inside that block it calls ppcViewer.InvalidatePreview() so the preview actually renders. Moving the whole thing into a timer would also work, but Invoke keeps the existing structure intact. One catch: if the form closes within that second, Invoke could throw. That is probably worth a look.

The second problem is printing. When Mono generates the preview, it leaves its own preview controller on the document, so Document.Print() would render into the preview again and not reach the printer. Before Print() in the btnPrint case, I reset PrintController to a StandardPrintController. The existing try/catch still keeps the dialog open on failure. A test should check that the preview gets a document after the delay, and that the controller is standard when Print is called.